The main UI's speech-bubble hint icons are handled through bare numeric positions in the `icons` array: 0, 1, 2, 3, 4, 6 and 7. Nothing tells a reader which number is the guardian, skill, guardian book, storage, smith, shop or PvP hint. Because of this, it is easy to hide the wrong bubble or to break the PvP tooltip text when the icon list changes. I want every place that touches these icons to say by name which hint it means. Runtime behaviour should stay exactly as it is today. Related code should also drop leftover redundant casts.

Right now the setup code reads the PlayerPrefs flags `Speech_type_guardian`, `Speech_type_skill`, `Speech_type_guardianbook`, `Speech_type_smith`, `Speech_type_shop` and `Speech_type_pvp`. When a flag equals 1, it hides `icons[0]`, `[1]`, `[2]`, `[4]`, `[6]` or `[7]`. It always hides `icons[3]`, and the comment there ties that one to storage being replaced by the shop. `Show()` reads the PvP bubble's `MultiLangTextLabel` from `icons[7]` to swap in `MAIN_UI_TOOL_TIP_8_PVP` when `ContentConfig.pvp` is on. The limited guardian-mix branch toggles `icons[2]`. It re-shows `icons[2]` only while the guardian-book flag is 0, and when an offer is active it sets the flag to 1 and hides the icon. The only link between each number and its meaning is the PlayerPrefs key or comment next to it, and index 5 is never touched. That gap makes it even harder to trust the numbering.

I plan to index through the `SpeechType` enum, cast to int: Guardian, Skill, GuardianBook, Storage, Smith, Shop, Pvp. I could declare a named int constant per icon or look icons up by name at runtime instead. But the enum already names these speech kinds, so casting keeps a single source of truth and leaves array access as cheap as it is now. Before relying on it, I still need to confirm that its underlying values are exactly 0, 1, 2, 3, 4, 6 and 7 for those members. The `icons` array is probably ordered in the scene or prefab, and any mismatch would silently hide the wrong bubble or read the wrong label.

Alongside this, I'll tidy the skill-slot code that writes `((Component)UI_SkillBox.instance).gameObject`. The cast looks unnecessary if `UI_SkillBox.instance` is already a component type, so I'll use `.gameObject` directly. I need to check the type of `instance` to be sure the cast really adds nothing.

Behaviour must not change, so a test should pin the mapping down. With each flag set to 1 in turn, only the matching bubble should hide, and the storage icon should hide unconditionally. With the PvP flag set, the PvP bubble should hide, and `Show()` should still update the label on that same bubble. In the guardian-mix path, an active offer should hide the guardian-book bubble and persist the flag as 1. With no offer, the bubble should reappear only while the flag is 0.